The MainForm launcher has no entries for the printing and page-setup screens. The section under the "14 打印" comment holds only the heading comment, so you cannot open the report page setup, custom bill naming, account-chart preview, purchase-contract preview, sales-bill preview, print-setup-then-print flow or the goods price report preview from the main form. Trying any of them means hand-wiring the form and its data each time. I want one launcher entry per screen, each opening with realistic data from the current database, so every print path can be checked quickly.

MainForm registers its demo jobs with PAddJob, which takes a caption and a factory that returns the form to show. The numbered comments group the jobs by area. Under "14 打印" there are no jobs yet, so none of the print forms can be reached from here. The print forms depend on fairly many properties being set before display, and on their Document being set to the right internal print document. Without a ready-made entry, every check means writing that setup again by hand.

For most of the forms I can use the same shape: build the form with an object initializer, then set Document to its oPrintDocument (or oReportPrintDocument for the report case) and return it. PageSetupForm only needs iReportJID = 61406 and CustomSetForm only needs iFunctionID = 1201, so a single-expression lambda is enough for those two. AccPreView takes a DataSet from objClientData.PSelect on TAccount ordered by JAccCode, with sAccPara set to "全部". FlowPrintPreview has a long list of contract labels and values. I fill those from ClientPara.sUnitName, today's date and a fixed contract code. Its goods table comes from a select on TGoods that aliases JBuyPrice into the grid price and amount columns, and sArticle gets a four-element array.

The sales bill preview is needed twice: once as a plain preview and once by the print-setup flow. So I bind its factory to a local Func(Of PrintPreview) and pass that same delegate to PAddJob, instead of copying the initializer. The setup job shows frmPrintSetup for iFuncID 1201 as a dialog, then calls the shared factory. If bIsCarryOut is set, it copies the page bound method, the begin and end page numbers and the printer name across, then prints at once. Either way it returns the preview so the launcher still has a form to show. I should probably check what PAddJob does with a form whose document has already been printed, since showing it afterward should be harmless.

The price report preview is different. It is driven by PrintPreview's thisGrid instead of a bill DataView, and the grid is filled by hand. I size it to one more column and one more row than the DataTable, for the fixed header row and column. Each column gets its name and a width of 110, row zero gets a Chinese caption from a four-element array, and the cells are copied with a shift of one. The caption array only holds four entries, which matches the four selected columns. If that query ever changes, the array has to change with it.

On edge cases: if TGoods or TAccount is empty, the previews should still open with no rows, and the grid case then has only its header row. The contract's supplier and sign address are empty strings, and the printer name from the dialog is used as it comes. Two captions both start with "E8", and E3 is listed after E8. That is only cosmetic, unless PAddJob keys on the caption, which I should check.

No other file should need to change, as long as these forms already expose the properties I set. Testing here is manual. Each entry should open without an exception, show the titles and data it was given, and preview the correct document type. The print-setup entry should print only when the dialog is confirmed, using the chosen printer and page range, and should leave the preview unprinted when the dialog is cancelled.